Running a batch of parameterized statements through SqliteDataHelper.ExecuteNonQueryBatch fails or misbinds. Each statement should get only the parameters meant for it, never ones left over from earlier statements in the same batch. That way batches mixing parameterized inserts behave correctly.

In the batch loop, the handler reuses one command object. For each entry it sets CommandText to the key and, when the value is not null, calls Parameters.AddRange with that entry's parameters. Nothing empties the collection between iterations, so the second statement carries the first statement's parameter plus its own. With positional "?" placeholders, it probably binds the stale value first or errors on the extra parameter. Entries with null parameters would also inherit whatever was added before.

The simplest fix is to clear command.Parameters right after setting CommandText, for every entry and not only for those with a non-null value. That keeps the single reused command and transaction. Creating a new command per item would also work but changes more. In the existing batch test, I'll run two single-parameter inserts with values 5 and 6 and names 'p' and 'q'. Then I'll assert that the row with Id 6 has Name "q", which pins down that the second statement bound its own parameter.